Block shakes don't stop. StopShakeBlock asks for the shake coroutine to stop, but the shake keeps running, so a block can keep jittering after being reset to its original position. Also, the normal block hit shows the wrong halo. Shakes should stop reliably, and the hit should use the correct halo.

Right now ShakeBlock starts ShakeStart through the IEnumerator overload, while StopShakeBlock calls StopCoroutine("ShakeStart"). Unity's by-name stop only affects coroutines started by name. So the running shake survives: it is never stopped, and it keeps moving the transform after StopShakeBlock has restored tweenOriginalPos and cleared isShaking. Stopping by name is the intended form here, so I'm starting the coroutine by name too. That makes the existing stop call actually work, and the comment that explains the mismatch can go. The other option, holding a Coroutine reference, would mean adding a field. The same mismatch exists elsewhere: SoundAnalyzer's SlowMoEffect, SoundManager's _SlowMoEffect (its bool argument can be passed through the string overload), and the blockMovements loops in BlockAlive and MenuBlockAlive. I'll switch those to by-name starts as well.

Separately, the plain hit branch calls SetHalo with index 0, and I'm changing it to 2. A test should check two things. First, after StopShakeBlock the block stays at tweenOriginalPos on later frames. Second, a hit in that branch requests halo 2.